The project's root namespace is being renamed from midevio to الماس, but the cost-center dialog dlgEmpMarkz still refers to midevio in several places. These include its account-picker popups, the employee and year database connections, and the validation messages. Because of this the dialog no longer builds once the rename is in place. The dialog should compile under the new namespace and keep working exactly as before: suggesting the next code, validating input, saving and editing records, looking up account titles, and opening the three account pickers.

Right now dlgEmpMarkz spells out the old namespace everywhere it reaches shared code. The three WithEvents fields PopupMenuK, PopupMenuM and PopupMenuT are typed as midevio.dlgAccMenuAcc. The next-code query, the insert and the update run against midevio.clsGeneralModule.DBEMP. The account-title lookups for the general, subsidiary and detail levels run against midevio.clsGeneralModule.DBYear. CheckInformation builds its warnings through midevio.clsMessages.EnterX. The DropDown handlers construct the pickers with midevio.dlgAccMenuAcc.BankName values.

The problem is only the name. Once the root namespace becomes الماس, none of these qualified references resolve, so the form fails to compile. The WithEvents declarations matter most. The Handles PopupMenuK.Closed clause and its siblings depend on those field types resolving, so the event wiring breaks along with the declarations.

I could add an Imports الماس at the top and drop the qualifier, though the one other form that imports الماس still qualifies its references. This file already uses fully qualified names throughout, though, and other files in the same rename are moving toward the fully qualified form rather than away from it. So I'll keep the existing style and simply replace midevio with الماس in each qualified reference. That keeps the edit mechanical and avoids any new ambiguity between a type in the namespace and a similarly named member elsewhere. The enum members BankName.حقوق and BankName.آرشيو already use Arabic-script identifiers, so a non-Latin namespace name should pose no problem for the compiler.

Nothing about behaviour should move. The SQL strings stay the same, including the Max(Mar_Code) lookup and the O_Moein and O_Tfzili null checks. So do the parameter names, the SetCode padding to 2, and the picker lengths 2, 4 and 8, with the parent codes passed as filters. Class_Library and SqlClient references are unrelated to the rename and stay as they are. frmParamtr is used unqualified. It probably resolves because the form sits in the same namespace, but I should confirm that once the root namespace changes.

The rest of the project has to follow. Every remaining midevio reference needs the same treatment: Imports lines, qualified calls, and unqualified clsGeneralModule uses that other files are now qualifying explicitly. The project's root namespace setting, designer files, resource lookups keyed by namespace, and anything resolving types by string name still need a look. A missed one there fails at runtime rather than at compile time. A project-wide search for midevio should come back empty when I'm done.

For testing, the first check is that the solution builds. Then I'll open dlgEmpMarkz in these scenarios. For a new record, the suggested code should come from the highest existing Mar_Code. Empty code or name fields should raise the same EnterX warnings and move focus to the field. Insert and update should write to the employee database. Typing general, subsidiary and detail codes should still fill the titles from Onvan in the year database. Each of the three dropdowns should open its picker, and its Closed event should fire back into the form, which proves the WithEvents and Handles wiring survived the rename.